Releasing an asset bundle while it is still loading breaks the bundle manager. The release path calls Unload on a null bundle and throws. When the load finishes later, the bundle stays loaded with no owner. When a load fails, anyone waiting on it is never called back. Callers need to release a bundle at any time and always hear back, with a null bundle on failure.

When Release drops `refCount` to zero or below, it calls `info.bundle.Unload(info.unloadAllAssetsOnRelease)` and removes the entry from `bundleData`. The comment already says the bundle can still be null if the count hits zero before loading completes, but nothing checks for it, so that case throws. I am adding a null check. Stopping there would leave a leak: the completion lambda in `LoadBundle(BundleInfo)` would still store the bundle into a `BundleInfo` that is no longer in `bundleData`, and nothing would ever unload it. So in the completion path, if the load succeeds but `pBundleInfo.refCount <= 0`, I unload right away with the same flag and return without assigning the bundle. The lambda keeps a reference to the original `BundleInfo`, so it reads the final count even though the dictionary entry is gone.

Failure is the other gap. Today the entry is removed and `bundleLoadedCallback` and the queued `callbacks` are silently dropped, so waiting callers hang. I will call each of them with null, clear them the same way the success branch does, and update the comment to match. A later Retain should still start a fresh load because the entry is removed. Callers may now get null and need checking. Tests should cover a release during a load (no exception, and the bundle unloaded when the load finishes), a failed load (every waiter called once with null), and a retain after failure (a new load starts).